The custom controls' drawing and value-reporting code carries explicit casts that add nothing, and they clutter the rounded-border path construction. We want these redundant conversions gone so the code reads cleanly. Rendering and reported values must stay exactly as they are.

The rounded-border routine builds its GraphicsPath from arcs and lines. Two of the arcs wrap some arguments in (int) casts: the bottom-right arc's y coordinate, and the bottom-left arc's width and height. The neighbouring arcs and lines pass the same kinds of expressions, built from this.Height, this.Width, radius and borderWidth, with no cast and still compile into a Rectangle. So these operands are probably already int, and the casts are noise. Dropping them leaves the rectangles, and the drawn shape, unchanged.

I am doing the same tidy-up elsewhere. In the value setter, OnValueChanged receives v divided by maxValue under a (float) cast. I need to confirm that v or maxValue is already floating-point. If both were integers, removing the cast would turn the division into integer division and break the reported fraction. A quick check should confirm that the border outline renders identically and that the value-changed fraction stays fractional at intermediate values.